Analytics gets no real session data today. Launches are never counted, the first launch date is never recorded, and the lifetime play time never grows. The reported session_count and lifetime_seconds are therefore meaningless. Each launch should count as one session. The first launch should fix the first launch date, and later launches must leave it alone. Play time should build up across launches, and it must not be lost if the phone kills the app while it is in the background.

Right now SessionHandler's Awake only reads the previous session's start time from PlayerPrefs and sets sessionStartTime and currentTimeFromServer to DateTime.Now. Nothing touches Global.SessionCount, Global.FirstLaunchDate, Global.IsFirstLaunch or Global.LifeTimeSessionTime. I'll put the bookkeeping in Start and guard it with instance != this, so a duplicate handler cannot count the same launch twice. Start increments SessionCount. On the first launch it writes FirstLaunchDate from sessionStartTime and clears IsFirstLaunch. It also keeps the lifetime total from earlier sessions in a private field.

For saving, I won't add the delta on every pause. Adding each time would count the same seconds over and over when the player pauses and resumes several times. Instead, on pause I set the total to the stored earlier-sessions value plus Time.realtimeSinceStartup. On resume I reset it to the earlier-sessions value. Quit just calls the paused path. This way the value is correct whenever the OS ends the app in the background, and it is idempotent. One thing still needs a look: whether realtimeSinceStartup includes time spent in the background on every platform. The test should launch once and check session_count=1 and that the saved total is at least the reported lifetime_seconds. Then it should launch again and check session_count=2, a larger lifetime, and an unchanged FirstLaunchDate.